The ship editor's list of ships is only partly wired up. Adding a ship throws away whatever was just typed for the ship on screen, because the form fields are never written back to that ship. Right-clicking the list does nothing, so its Remove All, Move Up and Move Down entries can't be reached. The Delete Track button has no effect. Adding a ship should keep those edits, give the new ship a default name and select it. The context menu should work, with a confirmation before clearing every ship. The per-track statistics must also compile against the current track point type.

Right now the form can show a ship, since the display side fills the text boxes from m_ship.ShipInfoData, but nothing copies edits back. Without that write-back, any action that rebinds the list and changes the selection drops the user's changes. The add-ship button is where this hurts most. BindShipList moves the selection to the new entry, and the old ship's edits are gone. So I want a single routine that reads every field into ShipInfoData, and I'll call it before the add.

That routine maps each control to its field. For the numeric fields I'll use the existing m_ship.GetShipField helpers, with GetShipField2 for num_props and num_blades, which are probably integer fields. Two fields need special handling. MMSI is parsed with long.TryParse, so text that isn't a whole number, or is out of range, leaves it at 0. I flag that on txtMMSI through errorProvider1 with the same message the leave handler already uses, and clear the error otherwise. Max revolution is entered in RPM but stored as RPS. I parse it as a float and pass it through RpmToRps, which already returns -999 for anything not above zero. A failed parse also stores -999, so blank, 0 and garbage all become missing. power_source is 0 when rdbHP is checked and 1 otherwise. If m_ship is null the routine returns early, so adding the first ship into an empty list is safe.

For adding, I build a ShipInfo from m_model and name it "Ship_" plus the new count. I append it and rebind with the last index selected, so the new ship becomes current. Then I update txtTotalShips. That keeps the count box in step, which rebinding alone might not do. I'll check whether BindShipList already sets that box.

The context menu currently has nothing to open it. A right-button MouseDown on lstShips should show contextMenuStrip1 at the click point. Move Up and Move Down can reuse MoveSelectedShips with ShipListFor(sender) and steps of -1 and +1, so I'm not duplicating the reorder logic. Remove All returns at once on an empty list. Otherwise it asks through DialogService with the ship count and the application name, and only on Yes does it clear m_ships and call OnShipsRemoved, which should reset the view. A confirmation makes sense here because this one is destructive and affects every ship.

Delete Track should act only when exactly one ship is selected. When there isn't one, I pass -1 as the ship index to DeleteShipTrack and let it reject that, which keeps the validation in one place. I still need to look at DeleteShipTrack to confirm that -1 is treated as "nothing to do" and not indexed. In the track-length calculation, the local Record is still declared as LocationRecord. The tracks now hold ShipTrackPoint values, and the statistics handler reads ShipTrack.track, so I'll change the declaration to match.

Tests should cover these cases:
- RPM 120 is stored as 2 RPS, while blank, 0 and non-numeric entries store -999.
- A non-numeric MMSI stores 0 and sets the error, and a valid one clears it.
- Adding a ship keeps the previous ship's edited fields, appends "Ship_N" and selects it.
- Remove All answered No leaves the list unchanged.
- Delete Track with two ships selected removes nothing.
- Right-click opens the menu and left-click does not.